Status enums across the codebase use drifting names for the same states. For tenants, this file alone refers to Cancelled and Archived, and other code refers to Closed. Code should agree on one set of status names, so that a churned tenant is handled the same way everywhere.

The three tenant lookups in EfLicenseService each return null for a missing tenant or one in an ended state, but they disagree on what "ended" means. The first checks only TenantStatus.Cancelled. The other two check Cancelled or Archived. EfPlatformQueries counts ClosedTenants against TenantStatus.Closed. As part of the wider cleanup, which also renames Void to Voided and Paid to FullyPaid, the end-of-life tenant states are probably collapsing into a single Churned member. That means every reference to the old names needs updating, or the build breaks.

I point all three guards at TenantStatus.Churned with a plain equality check. I don't keep an "is A or B" pattern with only one member left. I leave the early returns and their ordering as they are. The comment above the second guard still says "Cancelled or archived", so I should reword it to match. Tests should show that a Churned tenant gets null from each of the three paths, an Active tenant does not, and the refused path leaves the grant's stamps unchanged. Stored rows that still hold the old values probably need a migration, and that still needs a look.